Dish-completion slips can go unprinted. If an entry is queued while a print run is already in progress, it just sits there until some later event starts printing again. Every queued entry should print promptly, even when several arrive close together, so kitchen and counter staff don't miss completed dishes.

Right now StartDishComplatePrint checks and sets _started with no synchronization. It queues one thread-pool work item that calls DishComplatePrint once, stamps _printTm and clears _started. Any call that arrives while that worker runs returns early, so whatever it added to needPrints waits for the next trigger. If no trigger comes, the slip is never printed. Two callers can also both see _started false and both start workers, because the check and the set are not atomic.

I'll wrap the check-and-set in lock (_locker). I'll make the worker loop: it prints, then under the same lock checks needPrints.Count and clears _started only when the queue is empty. Doing the empty check and the flag reset inside one lock closes the gap where a caller sees _started true just as the worker is about to stop. This assumes that whatever adds to needPrints also takes _locker, which I still need to confirm. I'll also check that DishComplatePrint actually drains needPrints, since otherwise the loop never ends. A test should enqueue entries during a print and check that they all print, and that only one worker runs at a time.